The frequency choices still include intraday-daily, intraday-indicative, six-hourly, quarter-daily and third-daily, which we no longer want to offer. Please drop them so that only the remaining frequencies, such as daily and hourly, can be picked and handled in the add-in.

The switch on FrequencyMethod that checks whether an index already exists for a date sends IntradayDaily into the Daily branch, which compares only idx.Date with tempDate.Date. It sends IntradayIndicative, SixHourly, QuarterDaily and ThirdDaily into the Hourly branch, which requires both the date and idx.Hour to match. Once these members leave the enum, their case labels no longer compile. Leaving them in as dead aliases would keep the retired options alive, so I delete the labels and leave the Daily and Hourly bodies unchanged.

Other switches, lookups and UI lists probably reference the same members, and I need to check each of them. I also need to check whether saved workbooks or settings store these values as names or numbers. An old value could then fail to parse, or fall into a default branch. Tests should confirm that Daily still matches on date alone and Hourly still requires the same date and hour.